The database helper class fails in three ordinary cases. Passing the same parameter objects to a second query on the same instance throws because they still belong to the earlier command. The overloads that take no table name throw when they build their DataSet. Two instances that compare equal can get different hash codes. All three should work as callers expect.

In PrepareMethodForExecute, every call builds a fresh command with CreateCommand and replaces _cmd. It clears the new command's Parameters, which are already empty, and then adds the caller's parameter objects directly rather than clones. The old _cmd is dropped but still holds those parameters. With the usual providers, a parameter can sit in only one collection at a time, so reusing the same objects on the next call fails. The fix I want is to clear the outgoing command's Parameters before replacing it. The null-conditional covers the first call, when there is no _cmd yet. Cloning would also work, but it would break output and return-value parameters, whose values the caller reads back from the objects they passed in. I also need to rewrite the loop comment so it explains that the earlier command's collection is what got cleared.

In the fill path, tableName is forced to an empty string when none is given, and new DataSet(tableName) rejects an empty name, so I fall back to the parameterless constructor in that case. GetHashCode currently returns base.GetHashCode(), which doesn't follow the overridden Equals. I'll hash the trimmed, lower-cased connection string, which probably mirrors how Equals compares, but I still need to check Equals to be sure. Tests should cover: reusing the same parameter array on two consecutive calls, a fill overload with no table name, and two instances with differently cased connection strings that compare equal and also hash equally.